Creating a library currently fails to validate when the root path is a Unix-style one such as "/home/me/notes". The validator accepts only roots that start with a drive like "C:\" or with "\\", and it only treats "\" as a segment separator. I want forward-slash roots and "/" separators accepted alongside the Windows forms. The new library's root node and its recycle bin node should also be created with the node types that the rest of the application now expects.

Right now PopulateRegularExpression sets _libRootPathRegularExpressionValidator to a pattern whose root part is `([a-zA-Z]:|\\)\\`, so only "C:\" or "\\" can open the path. Each segment may also end only with `\\`. A path such as "/notes/work" is rejected, and so is a mixed one such as "C:\notes/work". I plan to widen the root to `([a-zA-Z]:|\\)\\|/` and the optional trailing separator to `(\\|/)`. The segment character classes already exclude both slashes, so "." and ".." still work, the rule against a leading or trailing dot or space still holds, and no segment can swallow a separator. Edge cases: a bare "/" should pass, much as "C:\" already does. "C:" without a separator should still fail. A doubled "//" at the root is probably rejected, because the empty segment cannot match. The same expression is being updated in the other library-path validator, and both copies should stay identical.

In the same method that builds the new library tree, the root node is created as NavigatorTreeNodeType.FileFolder and the recycle node as RecycleNode. Other code creates and checks these nodes as Library and RecycleBin. I'll switch both here, and it is still worth checking that nothing else refers to the older names. Tests should pin down that "/", "/a/b", "C:\a/b" and "\\server\share" pass and that "a/b" and "C:" fail. They should also check that a new library's root and bin carry the Library and RecycleBin types.